When editing or adding a dashboard action from the designer's context menu or designer menu, the action dialog can open before its data has finished loading. The fields may be empty or incomplete. The dialog should appear only once it is fully populated with the selected object and action.

Today MiEditFirstAction builds a FillAction and calls SetDataAsync on it without awaiting. It then moves straight on to _dialogService.ShowDialogWithResultAsync with that control as content. Any real asynchronous work inside SetDataAsync can still be running when the dialog is shown. That leaves a race: the user may see a half-filled form, and an exception thrown from the discarded task is lost. The same fire-and-forget call appears in BtnEdit_Click in the actions dialog and in BtnEditAction_Click in ActionsTab, so all three call sites need the same fix.

MiEditFirstAction is a void method, so the least invasive fix is to make it async void and await SetDataAsync. I use ConfigureAwait(true) so the continuation that shows the dialog stays on the UI thread. Turning it into a Task-returning method would ripple through its callers. One cost of async void is that exceptions are no longer lost but surface on the UI thread, which probably needs a look. A test should pin down that the dialog's content is fully set before ShowDialogWithResultAsync runs.